The test suite has grown heavy with near-duplicate cases, and it is slow and noisy to maintain. In the Pluto tests, several theories run rows that add little: the vanilla-flow replacement test, the condensation surface test and the Charon-avoidance test each check points that other rows already cover. I want these trimmed to a small set of cases that still pins down each behaviour: the flow replacement, the linear rise from noon to ten and its clamping at floor and rim, and the sun being pushed to the cone's edge on its own side. The same cleanup applies to the neighbouring test files.

Right now `ReplaceKeepsOnlyTheTwoNamedVanillaFlows` runs three rows: a full three-flow list expecting a 70/30 pool, a list with placeholders around Level3Flow, and a lone Level2Flow with an empty pool. Not all three expect the same kind of outcome. The placeholder row is the most telling one, because it covers a missing flow and the error flag together, so I keep it and drop the other two. `SurfaceRisesLinearlyFromNoonToTenAndStaysWithinFloorAndRim` is a five-row theory whose rows fall into three regions: before or at noon (11 and 12), the midpoint (17), and at or past ten (22 and 30). One sample from each region is enough. Those are 11 for the floor at -33.5, 17 for halfway at -19, and 30 for the rim at -4.5.

The surface test always asserts `ClockHour(0.5f, 16)` as well. That check has nothing to do with the row data, yet as a theory it runs once per row. Turning the test into a single fact that loops over the three tuples runs it once and keeps the progress and surface checks with the same tolerance of 4. I prefer this to keeping a smaller theory.

In the Charon test, the exact on-axis case checks the offset and that the result sits above Charon. I drop it and keep the near-axis slerp case, which checks that the sun is pushed to the 0.33 offset on its own side. I also reword the comment so it describes only what is still asserted. The straight-down case stays unchanged.

With those gone, `UnityEngine.Rendering` is probably no longer referenced in this file. The HighDefinition namespace is still used, so only that one using goes. The other test files need the same pass. In the Tyaur rule tests, the gravity half of the braking test and the redundant brake-state rows go. In the Puck tests, the extra ship-gravity rows go. In the random-route tests, two related facts are merged into one. Everything that remains should still build, and each test name should still describe what it asserts.